Holding a pinch in the free camera keeps zooming. After a pinch, if both fingers stay on the screen without moving, the field of view keeps drifting every frame until it hits its limit, instead of staying where the pinch left it. This happens in both view modes. Zoom should follow finger movement only: a still, held pinch must leave the field of view unchanged.

In FreeCamera, oldTouch1 and oldTouch2 are stored only when the second finger's phase is TouchPhase.Began, and the code then returns. Every later frame compares the current touches against those pinch-start positions, so the whole offset from the start of the gesture is applied again each frame. The existing comment even says the offset is applied again every frame the spread is held. The field of view therefore keeps changing until the clamp stops it, and the clamp is written separately for each view-mode branch. The fix is to store NewTouch1 and NewTouch2 as the old touches at the end of each zoom update, in both branches, after the camera's fieldOfView is set. Each frame then measures only its own movement. I prefer this to skipping Stationary touches: that would stop the drift while the fingers are still, but frames where they do move would still measure from the pinch start and over-apply. The Began path stays as it is, and the now-wrong comment goes.

The tests should pinch by -100, then hold both fingers still, with TouchPhase.Stationary, where that pinch left them, for a couple of frames. The field of view must stay put: 140.5 in the first mode's case, and 60.5 after the view mode is switched to 0.